Effect spawning in the batter manager and across the other gameplay scripts still wraps Instantiate in explicit GameObject casts, or `as GameObject`, that are redundant. Clean these out so the spawn code reads plainly, with the same behaviour and no leftover noise.

In BatterManager, when the batter side switches, the code pops one bat, hides the other, and spawns BatSpawnEffect at the active batter box's position and rotation. It then parents the clone under mEffectController.FieldEffectAnchor. Both branches cast the result with (GameObject). If BatSpawnEffect is declared as a GameObject, which I should confirm, the generic Instantiate overload already returns GameObject and the cast adds nothing. I'll drop it in both branches and leave the arguments and parenting untouched.

The same pattern shows up elsewhere: (GameObject) casts, `as GameObject`, and a (StageButton) cast in the stage select scene. These only compile without the cast if each prefab field is typed to match its target. A field typed as Object would break. So I need to check each declaration, not assume. One nice side effect: `as` could hand back null where a plain cast would throw, and the typed overload removes that difference. The Bat file also has a (float) cast on BAT_POWER that belongs to the same cleanup. A check that the project builds and that effects still appear under the anchor is enough.